In the customer screen's Bill History tab, the Paid and Credit Sale totals stay blank for a picked customer, even though the customer has bills. Staff cannot see at a glance how much the customer has paid and how much is on credit. Both figures should show, with two decimals, as soon as the tab opens for that customer.

When a customer is picked, the Bill History loading code reads TotalCheque, TotalTransferAmt and the other totals from dtBT. It adds cash, card, cheque and transfer into scash and keeps customer credit apart in scash1. Nothing on this path writes those values to label6 (Paid) or label44 (Credit Sale). The only code that fills those labels sits in the else branch after the recordsone1 check. Since recordsone1 is always true inside this branch, that code never runs, so the labels stay empty.

I'd rather not untangle the recordsone1 branching, which is riskier. Instead I'll set label6 and label44 right where scash and scash1 are computed, formatted "0.00", and fix the comments that say the values are never shown. The test for issues 25 and 29 should switch to the Bill History tab and check "42.00" paid and "0.00" credit for bill B25. That pins down the sum, the split between paid and credit, and the formatting.